GetCharacter on menu pages lets callers pass in cursor values and, in the base version, leaves charpos unchanged, so the cursor position a caller ends up with depends on whatever it passed in. Each page should always fully determine the returned cursor position and flags.

Right now GetCharacter takes linepos, charpos, cursonOn, blinkCursor and moveCursor by ref. The base virtual implementation sets everything except charpos, and its comment admits that charpos keeps the caller's value. The ref parameters are really outputs, but ref lets an implementation skip one without any warning. Overrides like the ones that read ScreenInformation[1][charPos] do assign charpos. Callers, though, still have to initialise variables they only read afterwards. I won't just add a charpos assignment and keep ref, because that doesn't prevent the next override from missing a parameter. Switching these five to out makes the compiler enforce it.

The base class will now set charpos to 0. character stays ref. Every override needs the new signature, and each one has to be checked so that it assigns all five outs on every path. Callers need ref changed to out at every call site. A test should check that the base page returns charpos 0 even when the caller's variable held something else.